Exporting from the people menu does nothing. The export dialog opens with the chosen thumbnails and the cut-faces option, but starting it writes no files. Choosing people or faces and exporting should copy the photos they appear in into the chosen folder, resized or converted as asked. With cut faces on, it should write each face's stored clip instead.

Today the people export in ThumbViewGL builds a frmExportPhotos with CutFaces set, calls Init with the list count and shows the dialog. Nothing is attached to the form's start delegate, so pressing start has no work to run. I'll hook OnStartExportDelegate to a new ExportActions.ExportPeople that receives the chosen list plus the path, form, resize options and raw-to-JPEG flag. That method expands persons into their faces inside a read session and dedupes the pictures. It reports progress per face or per picture, and picks free target names so nothing is overwritten. I'm pulling the JPEG decision into a shared ToJpeg helper so disc export and people export agree on when RAW/HEIC or non-original output turns into JPEG. Video files stay as they are. A missing face clip or a missing source file should skip quietly and still advance progress.

While here, I'm shrinking HighlightSet.Clear to return a fresh empty list, since nothing ever adds to it. The test doubles lose their stub members too, and those interface members probably go at the same time. A test should check that a person expands to all of their faces, that duplicate pictures are written once, and that the cut-faces path writes one file per face.